The pose-update test only checks that a photo file exists on the fake API server after clicking Btn_UpdateData. It should check that the uploaded photo has the full floored capture-rect dimensions. Elsewhere, captured photos are currently expected to come out one pixel short of that rect.

Right now, after "click pose1" and "click Btn_UpdateData", the test checks that the label reads "set" and that poses_7.json references an http image URL. It only requires that photos/1.png exists under the api.example:8001 server folder. A file of the wrong size would still pass. The capture tests now expect CaptureScreen.StartInit to produce a photo exactly the size of the floored capture rect. EditSceneTests now expects the compound texture to be 750×667 instead of 749×666. So this upload path should assert the same size.

I am reusing CaptureTests.SizeOf and CaptureTests.CaptureSize here rather than writing another texture loader or hardcoding numbers. Both helpers need to be internal. CaptureSize also drops its `less` parameter, because every caller now wants the unreduced rect. SizeOf asserts that the file decodes, which replaces the existence check. The test should pin width and height to the floored rect.